The promotion settings read from XML lose information. The store links for the main-menu feature and for the first and second "more games" features (the Amazon, Android and iOS links) never take the values written in the XML. They always stay at their "test" defaults, so players are sent to the wrong place. Any non-ASCII text in the promotion file, such as accented game names, also comes out as question marks. The links and the text should both come through exactly as written in the file, so that a promotion can be set up entirely from its XML.

The loader checks that the file exists and reads its bytes. It runs them through Encoding.Convert from UTF8 to ASCII and decodes the result as ASCII. It then drops the first character and passes the rest to Utilities.GetDictionaryFromXml. The conversion replaces every non-ASCII character with '?', and the comment above it admits as much. That is why the first character has to be cut off: the file is saved with a byte order mark, and the mark turns into a '?' that would break the XML.

I'll decode the bytes directly with Encoding.UTF8.GetString. The mark then comes through as a single U+FEFF character, so the existing Substring(1, ...) still removes exactly one leading character. The rest of the text keeps its real characters. I'm keeping the substring so the BOM handling matches what the file is saved with, and I'm updating the comment so it describes the mark instead of the lossy conversion.

The link problem is separate. All nine link fields (MainMenuFeatureAmzLink/AndLink/IOsLink and the MoreGamesFirst and MoreGamesSecond equivalents) are declared static but carry XmlAttribute. XmlSerializer only binds instance members, so these attributes are ignored and the fields keep "test". The neighbouring text and image fields are instance fields and already load, which is the pattern to follow. Making the links instance fields also means each loaded object holds its own values instead of sharing one global set. Any caller that reads these links through the type name will stop compiling, so I need to look for such uses and move them to read from the loaded instance. That probably includes whatever opens the store link for each platform.

A test should load an XML string through the existing text-loading entry point. It should assert that a text attribute and link attributes from different groups land on the object. For example, mangFeat_link_and should fill MainMenuFeatureAndLink, and mang2Feat_link_ios should fill MoreGamesSecondFeatureIOsLink. This pins down the attribute-to-field mapping that the static fields were silently breaking. A check that a non-ASCII character survives the file-reading path would also be worth having, if that path can be exercised from a test.